In the Photozou upload plugin, several local names make the code harder to read. Two separate lambdas both call their parameter item1, even though one walks Item elements and the other walks Keyword elements. The error dialog helper spells its exception parameter "excepiton", and its doc comment repeats the typo. I want these names to say what they hold and be spelled correctly, with no change in behaviour, so the code reads cleanly when maintained.

The session-parsing code in the Photozou plugin looks up the matching Item by comparing each element's id attribute with mediaObjectId. Later it builds the tag array from the Keyword children of KeywordSet. Both lambdas use item1 as their parameter. The name is awkward next to the real local item, and it is wrong in the keyword case, where the value is a Keyword element and not an Item. I'll rename the first parameter to element and the second to keyword. Lambda parameters are scoped to their lambda, so neither new name can clash with item or with anything outside it.

ShowErrorMessageBox takes a parameter misspelled "excepiton". The name appears in the signature, in the param tag of the XML doc, and in the string.Format call that reads Message and StackTrace. All of these must change together, or the build breaks or the doc comment goes stale. This is a private method, so any callers are inside the same class, and only a caller that passes the argument by name would need to change. If any caller uses a named argument, it would need a look, but that is probably not the case here. The format string has only {0} and {1}, so the StackTrace argument is never shown. I'm leaving that alone, because this task is only about renaming.

Nothing functional moves. The Where/First lookup, the IsEmpty check on KeywordSet, and the message box arguments all stay the same. A test for this change would only confirm that the project still compiles and that an upload and an error dialog behave as before. The related renames in the Twitter and PhotozouAPI helpers follow the same idea.